The test harness and the host resolve "root/child/..." paths with duplicated code, and the host's copy is moving to walk scene GameObjects rather than Transforms. The harness's lookup should follow the same approach so tests and host resolve paths identically.

Today Find splits the path on '/', scans every Transform from FindObjectsOfType, and keeps those with no parent whose name matches the first segment. For a single-segment path it returns that root; otherwise it calls Transform.Find with the rest of the path. It returns the match only if it is activeInHierarchy, and null when nothing qualifies. The host has a copy of this loop, plus a Show dump of roots, and both are switching to scan GameObjects and reach the hierarchy through root.transform. I want the harness to match so the two copies stay the same.

I keep the filtering identical: parent must be null, the name must equal names[0], Transform.Find handles the remainder, the activeInHierarchy check stays, and so does the null fallback. Roots that share a name still mean the first root with an active match wins. That matters because a later root can hold the child when an earlier one does not. Whether inactive roots are skipped depends on the default FindObjectsOfType behaviour, which I should confirm is the same for both types. A test should pin down four cases: a single-segment root, a nested active child, an inactive child returning null, and duplicate root names where only the second has the child.